Under mono on Linux the service cannot find files.txt next to its executable, because it builds that path with a Windows backslash. As a result it never watches anything, and the only test covers the case where files.txt is absent. I want files.txt found on any platform, and I want tests for the real job of the service. A listed file that does not exist should produce a warning. A watched file that is later changed or deleted should be logged as an error and should trigger the OS shutdown, and the tests must check all of this without powering off the test machine.

Today the service takes its own directory from the executing assembly's location and concatenates it with a literal backslash before "files.txt". On Windows that works. Under mono-service the result is a file name that contains a backslash, so the check for files.txt always fails and the service logs the "not found" warning. That is why the one existing test passes: it only asserts the no-files.txt path. I'm switching every place that builds that path, including both warning messages, to Path.Combine, so the file is found on Linux and the messages still show the full path.

With the watch path now reachable, the test harness has to set it up. The constructor of Run gets a boolean that decides whether to write a files.txt into the temp directory. Every run also writes a small text file that acts as a canary. When asked, files.txt lists that canary plus a path that never exists. The existing startup test passes false, so it keeps covering the missing-files.txt branch unchanged.

The awkward part is the shutdown. I don't want the service to run a real shutdown command. I'm prepending a stubs directory to PATH in the environment of the mono-service process; it resolves relative to the bin directory, five levels up. The stub probably writes its arguments to ShutDown.log in the working directory. A helper then polls until that file exists and returns its text, so the test can assert that it contains "ShutDown /s /f /t 0". Whether that stub exists, and whether the command the service spawns resolves through PATH under mono, still needs a look.

The timer interval is 10 seconds, so every assertion goes through Until/Entry polling rather than fixed sleeps. The first test waits for the warning that names the missing file, which must be EntryType 2. It also asserts that no log entry mentions the canary, because a file that is present should be taken in silently on the first check. The canary test waits for that same missing-file entry as a sign that the first check has run. Only then does it either overwrite or delete the canary. If it acted earlier, the change could be recorded as the baseline instead of being detected.

The theory pins both branches. An overwrite must log the "file changed" message and a delete must log the "missing" message, each as EntryType 1, followed by the shutdown warning and the recorded shutdown command. The expected strings match the service's current wording exactly, including its spelling, so the tests check the behaviour as it stands rather than rewording the messages.